The API layer that builds folder items from server results marks them with a bare literal 0 for the object type. Folder items should be tagged by a named folder type instead, so the meaning is clear and stays consistent with how the data entities recognise folders.

When the folder-info response is mapped into an item, the code fills in size, parent ID and path, sets ObjType to the literal 0, then fills in creator and sub-item counts from mapResults. Elsewhere, ObjItemBase checks for folders to decide whether to show the "Folders:{0}, Files:{1}" and "{0}/{1}" summaries, and it is moving from comparing against 0 to comparing against (int)ObjectType.FTP_FOLDER. Leaving a raw 0 here means the producer and the consumer only agree by accident.

I'll assign (int)ObjTypeEnum.Folder, the enum this file has available. The risk is that ObjTypeEnum.Folder and ObjectType.FTP_FOLDER may not have the same underlying value. I still need to check that both are 0, or folder items would lose their summary text. A test should build an item from a folder response and assert that ObjType equals the value the data entity treats as a folder, and that the folder summary text appears.